CxF3 colour imports currently stamp every spectral and Lab measurement with one measurement condition, M0 unless something set it earlier. Files that declare M1, M2 or M3 in their colour specs therefore come in mislabelled. Reflectance spectra that use line breaks, tabs or repeated spaces gain phantom zero-valued wavelength slots. A spectrum with exactly 32 tokens breaks the reader. Density values can also misparse on machines with a comma decimal separator. Imports should respect each spec's declared illumination, tolerate any whitespace layout, and read numbers the same way on every locale.

Today the CxF3 object reader assigns `selectedMeasurementCondition` to every `ReflectanceSpectrum` and `ColorCIELab` measurement it builds. The field keeps its default of M0_Incandescent unless `RetrieveColorLibraries` sets it first. Illuminant and observer are already resolved per measurement from the colour spec ID through `illuminantTypeFromColorSpecID` and `observerTypeFromColorSpecID`. The measurement condition is the odd one out, so a file whose spec declares `M1_Daylight` still produces M0 measurements. The file already walks `m_colorSpecList` and keeps `deviceIlluminations` on each `ColorSpec`, so the information is there and is simply ignored.

I'll add a resolver in the same style as the illuminant and observer helpers. It finds the spec by ID and maps the four strings M0_Incandescent, M1_Daylight, M2_UVExcluded and M3_Polarized to the enum. If the spec is missing or names anything else, it falls back to `selectedMeasurementCondition`, so older files behave as before. I stop at the first spec with a matching ID rather than searching on. I'm not removing the field, because the PantoneLive path still stamps it, and I'll update its doc comment to say so. One edge case: a spec with an unrecognised illumination string silently gets the fallback, not an error. That is the conservative choice.

The spectrum parsing has two related faults. In `remissionFromReflectanceSpectrum` the text is trimmed and then split on single whitespace characters. Any run of separators, such as a CRLF or indentation inside the element, yields empty tokens. The comment itself admits that each empty token parses to 0 and adds a wavelength slot, which shifts the spectrum. Passing `StringSplitOptions.RemoveEmptyEntries` fixes that. I could trim each line or normalise whitespace first, but removing empty entries is the direct fix.

The other reader, the one with leading entries before the 31 values, splits on a single space only. It enters its "skip the first two tokens" branch when there are more than 31 tokens, yet it reads indices 2 through 32. With exactly 32 tokens that reads past the end of the array. I'll split on the same whitespace set with empty entries removed, and require at least 2+31 tokens so the bound matches what the loop reads. A 32-token list then takes the path the comment already describes for shorter lists and is kept whole. A 33-token list is the smallest that drops the two leading entries.

Density values are parsed with the current culture, so "1.25" may fail or misread on a comma-decimal locale. They should use `NumberStyles.Any` with `CultureInfo.InvariantCulture`, as CxF is a culture-neutral XML format. That requires `System.Globalization` to be imported, which I need to confirm. I also want to check whether the per-token parses in both spectrum readers already use the invariant culture. If they don't, they have the same problem and should be brought in line.

Tests should cover several cases. Specs declaring each of M0 through M3 should come through as the matching enum on both spectral and Lab measurements. A spec with no or an unknown illumination should fall back to the default. A spectrum split across newlines and tabs should produce the same values and length as a single-spaced one. Inputs of 31, 32 and 33 tokens in the leading-entries reader should give no exception, with 33 yielding indices 2..32. Density "0.85" should parse identically under a culture such as de-DE.